When a question type has no ids drawn for a paper, the lookup by a list of ids builds an "in ()" query, and the database rejects it. Paper generation fails instead of just returning no questions of that type. Separately, the single-question lookup by id leaves its data reader open if reading throws. That can tie up the shared connection for later queries. Both should behave cleanly.

In the JudgeProblem list lookup, I turn the values into an integer list with ToIntList and concatenate it straight into "where JudgeProblemID in (...)" together with ToIntLiteral(id). The existing comment already admits that no ids gives "in ()", which the database rejects. My fix is to compute the id list first and return the empty result list before building any SQL when the list is empty. Checking the raw values string would not be enough, because ToIntList may produce nothing even when the string isn't empty. Guarding on its output is what actually matters. The other problem-type DAL classes need the same early return for empty values. A test should pin that empty or id-less input gives an empty list with no query sent.

In GetJudgeproblemById, the reader is declared inside the try and closed by hand before the course lookup. If Read or a field conversion throws, the catch rethrows and the reader stays open on the shared connection. I hoist the declaration above the try, initialised to null, and dispose it in a finally when it is non-null. The early close stays in place, so the course lookup still doesn't run while a reader is open. Disposing a reader that is already closed should be harmless, though I still need to check that for OleDbDataReader. The sibling GetById methods get the same treatment.